Clicking fires a bullet on every press, so the gun can be spammed. The gun already has a reload speed setting, but it does nothing. A second shot should only fire once that many seconds have passed since the previous shot. Shooting should still stay blocked while a game-over timer exists.

Each frame, Update adds Time.deltaTime to lastShootCount. When a shot fires, it copies that value into lastShoot. The shooting condition only checks for a mouse-down and for the absence of a GameOverTimer object. So lastShoot is recorded but never read, and reloadSpeed is never consulted. I'll add a third clause to that condition: lastShootCount - lastShoot >= reloadSpeed. Using the elapsed counter that already exists is cheaper than adding a coroutine or another timer field. The GameOverTimer check stays as it is. Because the comparison is >=, a click exactly reloadSpeed seconds after the last shot still fires. Whether the very first shot fires immediately depends on how lastShoot and lastShootCount start out, which I still need to check.

The existing tests fire several shots in a row with no wait between them. They need to run gun.reloadSpeed seconds before each press. A test should also confirm that an immediate extra press makes no new bullet. It does this by checking that the last "Bullet" in the scene is still the same object. The later lifetime checks should then track that last bullet and its flash.